Two things in the deploy tool put a working PLC at risk. When the backup of the BOOT folder to BOOT_BAK fails, in whole or for a single file, the tool goes on and deletes BOOT anyway. That can leave the controller with no boot project and no backup. Separately, a call with too few command-line arguments still checks and may add firewall rules before it is rejected. A failed backup should stop the deployment and leave BOOT untouched. An invalid call should exit with its error code without changing the firewall.

Main starts the logger, then runs the firewall lookup. If the FTP rules are missing, it calls FtpFWHelper.AddFTPFirewallRules. Only after that does it check args.Length < 2 and return 3. The comment already there admits that a call with too few arguments can change the firewall. The argument check depends on nothing that comes before it except the logger. I will move it to sit right after Logger.Initialize. The error message and the return code 3 stay the same, so only the firewall step moves behind it.

The bigger problem is in the non-dry-run deploy. It deletes BOOT_BAK, copies BOOT to BOOT_BAK, and then deletes BOOT, ignoring every result. Checking the result of CopyFtpFolderRecursively at the call site would not be enough on its own. Inside the method, a failed file copy is caught, logged and skipped. The recursive call for a subfolder throws away its own result. The method then returns true unconditionally. So a backup that lost files would still look like a success.

I will add a flag to the method that starts true and is cleared when a file copy fails. Each recursive call ANDs its result into the flag, and the method returns the flag instead of true. The method keeps copying the remaining files after one failure. That keeps its best-effort behaviour and logs every problem, while the caller still learns that the copy was incomplete.

At the call site I throw an exception when the copy returns false, rather than returning quietly. The deploy code already runs under error handling, and the FtpDeployer methods follow a return-false convention that I do not want to change for other callers. Throwing sends the failure down whatever error path is already there, and BOOT is never deleted. I still need to check which exit code that path produces and make sure it is not a success code. The comment above the block must also change, because it currently says that a failed copy does not stop the delete.

Some edge cases need thought. An empty BOOT copies nothing, and the method still returns true, which is correct. An exception from CreateFtpDirectory or from the listing goes to the method's outer catch. I should confirm that this catch returns false. The delete of BOOT_BAK is still unchecked. A stale BOOT_BAK that stays in place should make the copy fail rather than pass, but this is worth verifying. Dry runs do not touch this block.

The tests should start FenreRex through Program.Main against the local FTP server. In one case, BOOT_BAK cannot be written, for example through the launcher's read-only overrides. The test then asserts that BOOT still holds the old CurrentConfig.xml and Plc/Port_851.app and that the exit code reports failure. A second test calls Main with fewer than two arguments and asserts a return of 3 with the in-memory firewall unchanged. A normal run should still back up and replace BOOT.